The game config reads the map, camera shake, item settings, challenge difficulty limits, loading screens and leaderboard cooldown from the parsed game config, but it ignores the battle settings. Each shire's mission type (for example PVSE) has its own army-loading mode, indicator id, new-mission particle and per-continent region settings. Missions on the world map need these per-type settings to decide where the enemy army comes from and how the mission is presented. They should be loaded and looked up by battle type name.

Right now LoadFromConfig copies mapConfig and cameraShakeConfig, wraps itemConfig in GameConfigItemConfig (falling back to an empty ParsedItemConfig), and stores a few plain values. Nothing reads config.battleConfig, so missions cannot learn their type's settings. I'll follow the item config pattern with a nested GameConfigBattleConfig. Inside it, a TypesConfig turns each ParsedBattleTypeConfig into a BattleTypeConfig keyed by battle type, so the armyLoading string is parsed once into a MissionLoadingType instead of on every lookup. The mission classes built around APlayableMission take a BattleTypeConfig and read _IndicatorId and _RegionConfig from it, so the wrapped form is what they need. Unlike the item config, I don't want to invent an empty ParsedBattleConfig. A null battleConfig, or a null typeConfig inside it, should just produce an empty dictionary.

GetTypeConfig indexes the dictionary directly. An unknown battle type therefore throws KeyNotFoundException. I think that's acceptable, because a shire whose type has no config is a data error that should show up early. Callers that can meet unknown types still need a look. Enum.TryParse on an unrecognised armyLoading leaves the enum at its default value, which probably makes that member the fallback; the mission builder should be checked against that.

Tests should cover:
- a missing battleConfig loads without error and yields an empty map;
- two types load under their own keys with the fields carried over;
- armyLoading parses case-insensitively;
- looking up an absent type throws.